When a play session ends, the player control and the placing preview stay subscribed to the static player-change callback through anonymous delegates. That keeps each finished session's world alive, so a process that plays one session after another builds up memory. They should unsubscribe when the session ends, and the end-of-session test should check this.

Today CActorPlayerControl and CPlacingPreviewMode each subscribe to LocalCallbacks.OnPlayerChange in Initialize with a lambda. The player control sets ControlledUnit and enabled, and the preview only toggles enabled. Nothing ever takes those handlers off. An anonymous delegate cannot be removed without a reference to it, so the static event keeps both components reachable, and with them the session they belong to. The fix is to turn each lambda into a named private OnPlayerChange method and to unsubscribe it in a Teardown override. The behaviour stays the same, and the -= now matches the += exactly. Holding the lambda in a field would also work, but a method is simpler and matches the pattern the hotbar's recipe counter probably already follows.

The test side is the Ended check in PlayerActionTests. It already asserts that no OnPlayerChange target is named HotbarRecipeAvailability. I'll widen that to a set of type names that also includes CActorPlayerControl and CPlacingPreviewMode, and update the comment to match. Matching on the type name is what the existing assertion already does. The test then pins down that after a session ends, neither component remains in the invocation list.